The click handler that decides what to start from the camera image records its choice as a bare integer: 0 for nothing, 1 for calibration, 2 for guiding, 4 for the image-output action. The same literals appear where the choice is set from modifier keys or confirmation dialogs, and again in the switch that acts on it. Readers have to decode the numbers from comments, and a mistyped value would go unnoticed. The choice should be expressed with readable names throughout. Behaviour must stay exactly the same: same keys, same dialogs, same actions, same order.

The handler starts `toDo` at 0. When the system is not guiding and the camera button shows the stop label, Shift sets it to 2 and Control sets it to 1. The Control check comes second, so holding both keys picks calibration. If neither key is held, three Yes/No dialogs are asked in turn, yielding 2, 1 or 4. The switch then does nothing for 0, does the calibration area check for 1, calls `StartToGuide(x256, y256)` for 2, and runs the branch commented as sound output for 4. Nothing here is wrong, but the meaning of each number lives only in nearby comments. The 1/2 pairing is easy to swap by mistake, and there is no value 3, which makes 4 look arbitrary.

I want to give each value a name and use that name at every assignment, comparison and case label. The ones I have in mind are NOTHING_TO_DO, START_TO_CALIBRATION, START_TO_GUIDE and START_TO_GET_DARK_FRAME. An enum would be stricter, but `toDo` is an int. Switching it to an enum would ripple into every place that handles the value, and I only want a naming change. Named integer constants keep the type and the numeric values as they are. The case labels need compile-time constants, so these must be `const int` in the class, not readonly fields. I still need to check whether they already exist there or have to be declared alongside the other class-level constants. Their values must stay 0, 1, 2 and 4, in case anything else relies on them.

Edge cases stay as they are. Both modifiers held still yields calibration because of the check order. Declining all three dialogs leaves the nothing-to-do value, and the switch falls through its empty case. `noticeFlag` and the coordinate shifts are untouched.

Tests should pin down that behaviour is unchanged. Shift alone starts guiding, Control alone or both keys start calibration, and each dialog answer leads to the same branch as before. Declining everything does nothing. A check that the constants hold 0, 1, 2 and 4 would catch an accidental renumbering.